This order view model file pulls in namespaces it no longer needs, and it reaches the enumerations through namespace-style imports. It should use only what it needs and bring in the enumeration members the same way the rest of the front-end is moving to. That keeps the build clean and the dependencies honest.

Right now the file imports CommonFrontEnd.Common.Enumerations and CommonFrontEnd.Common.Enumerations.Order as if they were namespaces. It also carries imports for the installer, MEF interface, notification parser and messages, IPO, the wrap models and research report, which this view model probably no longer touches. Across the project, Enumerations is being reached with using static, so members such as the Order enums resolve directly. A plain namespace using does not compile against a type, and the using static imports of Enumerations.Order in the other files show Enumerations is a type. So I switch both enumeration imports to using static and drop the unused namespaces. I keep Common, Global, the Institution and Order models, View, View.Order and the System ones, since those still look referenced.

The risk is that a removed namespace still backs some type, or that a name from the static import now clashes with another in scope. Both would fail at compile time. The real check is a full build plus a quick run of the order window, to confirm nothing behaves differently.